The takeout refund confirmation can misbehave. A quick second tap on confirm is supposed to be ignored while a refund is running, but it can end up clearing the in-progress state, so later taps get through. When the refund call returns no result at all, the code crashes instead of checking whether the refund actually went through on the server. Receipt printing can also crash when the refund result carries no data. Refunds should never run twice, and a missing reply should be handled as an unknown outcome.

In ConfirmMethod the `_isRefunding` check sits inside the try block. A rejected second call therefore returns through the finally, which clears the flag while the first refund is still running, and a third tap can start another one. Nothing at the top of the method sets the flag either. I will move both the check and `_isRefunding = true` in front of the try. A rejected call then leaves the flag alone, and every call that gets past the check has set the flag, so the finally's reset belongs to that call. The ordering matters: if the check were inside the try, a rejected call there would still reach the finally.

The unknown-outcome branch has a precedence bug. `result != null && string.IsNullOrEmpty(result.Message) || result.Message == "系统异常"` reads `result.Message` on the right side even when `result` is null, so a missing reply throws instead of triggering the refund-number lookup. Treating null as unknown matches the comment's intent, so the condition becomes `result == null || … || …`. The failure toast inside that branch then has to use `result?.Message` and fall back to "退款失败". The other refund view model has the same expression and the same toast, and I will fix both the same way.

In the print path, `printRefundOrderReq.ActualData = refundResult?.ActualData` can assign null, and the next line then writes `refundTime` through it. I will keep the existing `ActualData` when the result has none. That only helps if the existing value is already populated, which probably happens earlier but still needs a look. Tests should cover a null refund result reaching the order query, a second confirm during a running refund not clearing the flag, and printing with a null `ActualData`.